The QTE and explore tests patch the game at runtime to make it work. They lay missing slots, colliders and combat parts onto prefabs. They fire the raptor's "attack" animation event by hand. They force the dinosaur's animator into "idle" to end the dash. This hides whether the real prefabs and animation clips do their job. The tests should run against the assets as they are and let the clips drive these events.

QteTests has its own Start that calls ExploreTests.Start and then Combatants(), to graft the dinosaur's and animals' combat parts onto their prefabs. ExploreTests.Start adds the explore screens' slots, the island buttons, property rows and the Player tag in the same way. Spawnables adds the colliders. Once the prefabs carry these parts themselves, which is probably what the accompanying asset work provides, all of this scaffolding is redundant. It can also mask a prefab that is still broken. I'll drop the QteTests wrapper. Because the file already has `using static ExploreTests`, its calls to Start will then reach ExploreTests.Start directly.

Two shortcuts also drive animation by hand. After the raptor reaches AIState.attack, the test sends "RaiseEvent" with "attack" to its AnimEvent. Later it plays "idle" on the dinosaur's animator and waits two frames. I'll remove the manual event, so the attack clip has to raise it. I'll replace the forced idle with game.Until, waiting up to 30 frames for DinoState() to become normal, described as "the dash clip ending in idle". A test written this way pins down that the clips really fire their events and really return to idle. If a clip never reaches idle, the wait fails with that description rather than passing because the test forced the state. Any other tests that relied on Combatants or the removed helpers still need a look.